The settings panel code for tracker connection and calibration is hard to read. The row that holds the connection icon and status label sits in a variable called `spacer`, which misdescribes it. The calibration progress stream accumulates elapsed time in a small generic wrapper type with an unclear name, `o<float>`, and then has to cast back to float. I want this section to read clearly, with names that say what things are and no needless wrapper or cast, and I want the UI and calibration timing to behave exactly as before.

Right now the connection row is a VisualElement named `spacer`, laid out as a centered flex row. `_connectionIcon` and `_connectionStatus` go into it, and it then goes into `connectionOption`. It isn't a spacer at all. It's the container for the status display, so I'll rename it `statusContainer` everywhere it's used. The styling and the order children are added stay as they are, so the layout shouldn't change.

The calibration progress pipeline runs `EveryUpdate` into `Scan`. The seed is `new o<float>(0)`, and each step builds a new `o<float>` with `acc.elapsed + Time.deltaTime * 1000`. After that it casts `(float)x.elapsed` in `Select`. I'm not sure what the `o<>` type is meant to be, and the cast suggests its `elapsed` member isn't typed as float. An anonymous type `new { elapsed = 0f }` carries the same single field. Because both anonymous expressions have the same member name and type, they compile to the same type, so `Scan` still infers a consistent accumulator, and `Select` can return `x.elapsed` directly as a float. I could keep a named struct, but a one-field local accumulator doesn't need its own type. The downstream stages stay as they were: `DistinctUntilChanged`, `TakeWhile(ms <= CALIBRATION_TIME_MILLISECONDS)` and the percentage mapping.

When I'm done I need to check whether `o<>` is used anywhere else in the project. If nothing else uses it, it can probably be deleted. A test should confirm that the progress sequence still climbs from zero, stops once elapsed passes the calibration time, and produces the same percentages for a given run of frame deltas. It should also confirm the status row still shows the icon and the label.